The generated C# proxy classes implement each two-argument asynchronous overload (success handler plus failure handler) by calling the three-argument overload with RpcCtrl.Default. Each one stores the result in a throwaway local, such as `req`, and then returns that local. The indirection adds nothing. It makes thousands of near-identical methods noisier to read and review. I want these convenience overloads to return the delegated call directly. Behaviour, signatures and return types must stay exactly as they are, so callers notice no difference.

In this proxy, getInfo, getSettings, setSettings and getPortForwardingProtocolMappings each have a two-handler overload. It calls the overload that takes an RpcCtrl, passes RpcCtrl.Default, assigns the returned AsyncRequest to a local named `req`, and returns it. Nothing else touches that local, so it is pure ceremony. The same pattern repeats in the other generated proxies. There the local is `req`, `_req` or `request`, and it is typed as AsyncRequest, HandlerAsyncRequest or `var`. That suggests the template that emits these overloads is the real source, and the fix belongs wherever that output is produced.

I'll turn each body into a single return of the delegating call. I'll keep everything else as it is: the argument order, the RpcCtrl.Default argument, explicit `this.` where the file already uses it, and the declared return type. setSettings keeps its leading `settings` parameter. I'll leave the existing explanatory comments in place, such as the note that getInfo uses RpcCtrl.Default. Overload resolution is unaffected because the call expressions themselves do not change. Where the methods are virtual and return HandlerAsyncRequest, returning the expression directly yields the same static type as before, so overriding classes are unaffected.

The other generated proxy files follow the same edit, and whatever generates them probably needs the same tweak so the locals don't come back on regeneration. That still needs a look. There is no new behaviour to test. Existing tests should still show that the two-argument overload returns the same request the three-argument overload produces with RpcCtrl.Default. A build of every proxy confirms nothing else moved.